Subset fonts produced from certain TrueType files come out broken. If a composite glyph references another composite glyph with a lower glyph index, that glyph's own components are never kept, so the output has missing outlines. Separately, when an optional table is absent from the source font, the subset's header still counts it. The table count, search fields, table offsets and checksum adjustment are then all computed for tables that are not written. Subsets should keep every glyph reachable through nested composites and have a header that matches the tables actually present.

The composite-marking code reads each component index and sets used[component] to true. The out-of-range case is caught by the surrounding try/catch. That works for one level of nesting, and probably for components with a higher index than the current glyph, because the outer pass likely reaches them later and marks their parts then. But when a component has a lower index and is not yet marked, that pass has already gone by it. Its own components are never collected. So I need to recurse into MarkCompositeComponents for that component, and only under the same condition: component < glyph and not already used. Checking used before setting it keeps the recursion from looping on cycles or repeating work. The recursive call moves the shared file pointer, so I save getFilePointer() first and seek back afterwards to keep reading the current glyph's component list.

The directory problem comes from BuildTableDirectory and the assembly code using tableCount everywhere. tableCount is the number of candidate tables, not the number that are non-null in tables. The directory array size, numTables, searchRange, entrySelector, rangeShift, the starting data offset and the directory span passed to CalcChecksum all came from it. The loop that writes entries probably already skips null tables, so the header disagrees with the entries that follow it. That leaves trailing zeroed records, and the data offsets are shifted by 16 bytes for each missing table.

I'll add a small CountTables helper that counts the non-null entries, and use it for the directory size and header fields and for the first data offset. For the checksum I'll pass tableDirectory.Length rather than repeat the arithmetic, so it follows whatever BuildTableDirectory allocated. Recounting in two places is cheap, and tables doesn't change between the calls.

Tests should use a font where a composite glyph references a lower-index composite. The subset must contain that composite's leaf components with real outlines. Another test should subset a font that lacks an optional table and check three things: numTables equals the entries written, the first table's offset is 12 plus 16 per present table, and the whole-file checksum adjustment validates.